The comments beside the wire-code switches in the dungeon result decoding name enum members that do not exist in this code, such as eDead, eEventLast, eNotSoon and eEventFirst. Someone checking which member a wire code decodes to is sent the wrong way. The comments should name the real Protocol.ResultDungeon and Protocol.ResultDungeonSituation members that the switches assign, so they match what the code does.

The switch on num2 decodes wire codes into Protocol.ResultDungeon. Case 150 sets STATUS_DEBUFF, and 151 sets QTE. The comments around it point to members like eDead and eEventLast, which the code never uses, so they no longer describe the mapping. For field 1 I need the member that code 30 decodes to, which I'll take as BATTLE. I also replace eEventLast (150) with STATUS_DEBUFF, since case 150 shows that directly. For the num3 switch into Protocol.ResultDungeonSituation, the comment should say that 140 means DEAD_USER_3 there but STATUS_BUFF in field 1. The code paths stay as they are. Only the comments change, so the switch behavior is the same afterward.

I am editing the comments rather than renaming enum members. The members are what the rest of the code and the serializer use, and the comments are just out of date. Before I settle each name, I'll check the case 30 and case 140 branches in both switches. There is nothing to test at runtime. Still, a round-trip test that pins 30, 140, 150, 151 and 152 per field would keep the comments and the behavior in line.